When a coach mark's pointer position ends in "Bottom", the left and right pointers sit at the top of the bubble instead of the bottom. A "...Bottom" position should place those side pointers at the bottom edge so they point where users expect.

In the switch that positions the pointers, the branch matching positions ending in "Right" or "Bottom" sets the top and bottom pointers' HorizontalOptions to End. The same branch sets the left and right pointers' VerticalOptions to Start. A comment there even records that a "Bottom" suffix still aligns the side pointers to Start. So something like "LeftBottom" draws the arrow at the top of the side edge. That contradicts the name and mirrors nothing sensible. The fix is to use End for coachmark_pointer_left and coachmark_pointer_right in that branch and update the comment. This matches how End is already used horizontally.

Because the case is shared with "Right", positions ending in "Right" also get End for the side pointers. That is probably harmless, since a "...Right" position presumably shows only a top or bottom pointer. This still deserves a check. A test should set a "...Bottom" position and assert both side pointers use VerticalOptions End. A second test should confirm the "...Right" horizontal behaviour is unchanged.